Adding a new controller in the curve editor always assigns it ID 1, even when another device already has that ID. This produces two devices with the same ID. A new controller should instead get an ID that no other device currently uses.

Right now the code builds a firmware version. The major part comes from the software types and the minor part from the entry assembly's version. It then calls AddDevice with a hard-coded ID of 1, and the comment openly admits this happens even if another device already holds that ID. Having two devices share an ID will probably confuse any code that looks devices up or tells them apart by ID. So I want the new controller to get the lowest free ID, starting at 1.

The simplest fix is to start a byte at 1 and increment it while any entry in DeviceManager.Instance.Devices already has that ID. Then I pass the result to AddDevice. Choosing the lowest free value fills gaps left by removed devices, instead of always using max+1. A byte wraps to 0 after 255, so a full set of IDs would loop or hand out ID 0. That limit probably needs a look, but in practice there are few devices. I should check whether AddDevice itself rejects duplicate IDs.

A test should add controllers when IDs 1 and 2 are taken and expect 3. With 1 and 3 taken, it should expect 2. With no devices, it should expect 1.